Transaction screens, the document model and the toolbar call the same documents by different names: "purchase bill", "purchase exchange", "challan", "sales request", "sales exchange". These should use one vocabulary everywhere: purchase invoice, purchase return challan, sales challan, sales order and sales return challan. Mixed names make the code hard to follow and easy to wire wrong. Once renamed, every screen must behave exactly as before. Purchase documents get purchase levy scope and purchase levy codes, and the same screens keep their footer layout.

The levy defaults helper resolves a screen key to a `TransactionEntryProfile` through `TransactionEntryScreenRegistry.ResolveProfile` and uses pattern matching on that profile in three places. The first picks the levy document scope: the four purchase profiles map to `LevyDocumentScope.Purchase` and everything else falls back to Sales. The second decides which footer layout a screen uses. The third returns one of the shared sets, `PurchaseLevyCodes` or `SalesLevyCodes`. All three name purchase profiles by their old members `PurchaseBill` and `PurchaseExchange`, and the second also uses `Challan`, `SalesRequest` and `SalesExchange`.

The profile enum is being renamed so it matches the document names used elsewhere. Those names include the sales-invoice, challan, order and return-challan members of the `DocumentType` enum and the toolbar action ids. So these pattern lists have to use the new member names, mapped one for one. I could keep the old members as aliases, but two names for one profile would defeat the rename. A straight rename is better because any missed use fails to compile. That matters most for the scope and levy-code checks, which fall back to Sales. A purchase profile left out of them would otherwise quietly get sales levies. The comment about "the four purchase profiles" stays correct. The toolbar has a `PurchaseChallan` action, so I should check whether a matching profile exists. If it does, I need to decide whether it belongs in these purchase lists, but I will not change that membership as part of a rename.

Every other use of the renamed profile members also has to move, starting with the screen registry's key-to-profile mapping. If profile names are persisted anywhere, such as layouts or settings keyed by name, that needs a look too. Tests should pin down three things. Each of the four purchase profiles resolves to Purchase scope and `PurchaseLevyCodes`. Each of the nine listed profiles gets the footer layout. An unlisted profile still defaults to Sales.